When saving a description fails, the form shows the error but then behaves as if the save had worked. It records the name as saved and reports success. A failed save should report failure, so the user can retry as a normal add or edit.

Today SaveDescription catches any exception, shows e.Message and returns, and the caller cannot tell this apart from success. Both caller branches call it and carry on. The add path is taken when _VaccineName is empty; the edit path is taken otherwise and runs DescriptionCheck first only in some cases. After either, the caller keeps the saved name so that a second save edits that row. After a failed add, that probably sends the next attempt down the edit path for a row that was never written. The caller also returns success to whatever invoked it.

Throwing the exception to the caller would work, but the caller already speaks in bool and returns false after DescriptionCheck. So I make SaveDescription return false from its catch and true after the try, and have both branches return false on failure, like the check does. The message box stays where it is. A test should force the SaveChanges to fail on an add and confirm that the caller returns false and the name stays unset, so the retry is still an add.